The find-all-by-author search test only checks the case where one file matches, using the term "mill". It should also confirm that a single search selecting several dictations marks every match. Otherwise a search that keeps only the first hit could still pass.

Today the test shows the search dialog and sets cmbLookIn to the "Author" item. It types "mill" into cmbFindWhat and clicks btnFindAll. It then asserts that FileListController.Instance.SelectedDictationFileSpecs, reduced to bare file names and sorted, equals exactly "memo.wav". That only covers a single-result selection. I want the author search to pick up more than one file, so I'm changing the term to "smith" and expecting "letter.wav" and "report.wav" together. I'm changing the existing case rather than adding a second test so the setup stays the same. The expected array is in alphabetical order to match the OrderBy.

This depends on the fixture data. Both files probably have an author containing "smith", and memo.wav probably does not, since the assertion is an exact sequence. I still need to check that the fixture really has those authors. The DictSearchHelper.SearchSucceeded check stays as it is.